Tidy the preview-building code in the Scene helper. It fetches the BoxCollider it has just added a second time instead of keeping the reference, and the file still carries a System.Collections.Generic import. The cleanup should leave preview behaviour exactly as it is.

When the Scene helper builds a preview object, it adds a BoxCollider and sets its size to 2×2×2 in one expression. It then calls GetComponent<BoxCollider>() to set isTrigger. That second lookup is redundant, because AddComponent already returns the component. It is also a little fragile: if another BoxCollider were ever present, GetComponent could return a different one. I'll keep the returned collider in a local and set both size and isTrigger on it. The result stays the same: one collider, size 2,2,2, acting as a trigger.

The System.Collections.Generic using looks unused, so I'll drop it. The compiler will flag it if something in the file still needs it. This is in the same spirit as reading NameObject once per saved item in SaveLoad rather than on every prefab comparison. Nothing else should need to change. A check only has to confirm that a spawned preview still has a single trigger BoxCollider of size 2,2,2.